In UnarmedAttackController, the parameter of OnMeleeAttackBegin is named meleeTrigger even though it carries a trigger ID, and the lambda in the lookup uses the cryptic name mt. Readers can mistake the string for a trigger object. The names should say what they hold, and behaviour must not change.

OnMeleeAttackBegin is called from an animator with a string. It searches m_unarmedAttackTriggers with Find for the first UnarmedAttackStatus whose ID matches that string, stores the result in m_activeTrigger, and then works with it only if it is not null. Calling the string meleeTrigger suggests it is a trigger, when it is only the ID being compared. The lambda variable mt is also hard to read. I am renaming the parameter to triggerID and the lambda variable to trigger, and I am changing nothing else.

The existing comment still holds. With duplicate IDs the first match wins, an unknown ID stores null, and a trigger that was already active is no longer remembered and is not disabled. I am leaving those quirks alone here. Animation events bind by method name and argument value, not by parameter name, so the existing events should keep working. I will still check whether anything calls this method with a named argument. No new test is needed beyond confirming that an animation event still enables the matching trigger.